The serial frame code still writes the Modbus ASCII frame markers as bare hex literals: the ':' start byte (0x3a) and the CR/LF trailer (0x0D, 0x0A). They appear in the read path's response check, in the outgoing header of the block-transfer routine, and in that routine's reply validation. Other parts of the class already refer to these bytes by name. The raw literals are hard to read and easy to let drift. Please make these spots use the same named framing values, with no change to the bytes sent or accepted on the wire.

Two routines build and check ASCII frames with literal bytes. The first validates a reply with an early-exit chain: `inpacket[0] != 0x3a`, followed by the address and function bytes, the length parsed from offset 5, the LRC pair `lc1`/`lc2`, and finally `0x0D` and `0x0A` in the last two positions. The second sets `outpacket[0] = 0x3a` and then accepts the reply with a positive chain of the same checks, plus `LRC(inpacket, inpacket.Length - 4)`. I want all seven literals to use the class's framing names `STX`, `CR` and `LF`. A shared helper for header and footer checks is tempting. I'm not doing that here, because one chain is negated and the other is positive, and the negated one also drains the port on mismatch. Merging them would change control flow, which is more than a readability pass should do.

The main risk is the values, not the syntax. In plain ASCII, STX is 0x02, but Modbus ASCII starts frames with ':' (0x3a). The inline `//:` comment next to the outgoing header confirms that ':' is what the device expects. Before I swap anything, I need to check that `STX` in this class is set to 0x3a and not 0x02, and that `CR` and `LF` are 0x0D and 0x0A. A wrong value would break every transfer silently. I should also check whether any other raw 0x3a, 0x0D or 0x0A literals remain in the file.

No behaviour should change. A test should build a valid reply frame with ':' at the start, the correct LRC, and CR LF at the end, and confirm that both routines still accept it. It should also confirm that a frame whose first byte is 0x02, or whose trailer bytes are swapped, is still rejected and triggers the drain-and-retry path.